Action events that name an owner method with a single argument don't behave properly today. Every argument list reaches the receiver wrapped in an object array, so a method expecting one plain parameter (an int, string, etc.) never gets its value. Events with one argument should pass that value directly. Events with several arguments should keep working as they do now.

FireEvents walks the current step's events whose time has been reached. For each one it copies the Value of every argument into an object array and calls SendMessage on the owner's GameObject with that array. SendMessage delivers one parameter, so a receiver declared with a single typed parameter gets an object[] instead of its value. Methods written to take one argument therefore break. The simplest fix is to unwrap when args.Length is 1 and otherwise pass the array as before. That keeps existing multi-argument receivers working, and receivers with no parameters should also be unaffected. I'm not converting per-argument types here. I'll update the doc comment to describe the new rule.

The early return after the send, when the owner's state has changed, stays as it is. That path matters together with the StateContext re-entry handling and the Monster_2030 isLastSkill ordering. A test should check that a one-argument event delivers the bare value, that a multi-argument event still delivers an object[], and that a state switch during the send still stops further events.